The context-menu handler for grouping list items still matches the old menu item IDs for delete and duplicate. Since the menu item IDs are being renamed across the app, delete and copy on a grouping value must keep working under the new naming scheme.

Right now the grouping list's menu handler switches on MenuItemModelId.Grouping_Delete and Grouping_Duplicate. The delete branch asks for confirmation with SharedStrings.Message_DeleteEntry before calling DeleteItem. The duplicate branch clones the model and navigates to GroupingValueDetailsViewModel with NavigationData.Add. The MenuItemModelId enum is being renamed to screen-prefixed names, such as ContactListItemCall, MapSatellite and CommonShare. Once that happens these two case labels no longer compile, or they would match nothing. I'm only moving the labels to GroupingsListsItemDelete and GroupingsListsItemCopy. The branch bodies and the default fall-through stay as they are, so behaviour doesn't change.

I still need to check that the menu definition for the groupings list actually emits these new IDs. If it doesn't, the cases become dead and no build error will say so. A test should open the context menu on a grouping item and check two things. Delete should prompt and then remove the item. Copy should open the details page pre-filled with a clone.